Clean up redundant conversions in the scripts. Strings such as XML attribute values and microphone device names get a pointless `.ToString()` call, and one size comparison casts ints to float for no reason. Behaviour should stay the same, and the code should read plainly.

In uniqueLocalization, the scaling values are read from the first attribute of each XML child node. The code calls `.ToString()` on `Attributes[0].Value` before passing it to `float.Parse` with InvariantCulture. `Value` is already a string, so the call adds nothing. It does not change how nulls fail either: a missing attribute still throws at the indexer, as the existing comment warns. I am dropping the call in both places, the single-index getter and the loop that fills `stringVals` and `scalingVals`. I am keeping InvariantCulture, since it is what keeps "0.8" parsing the same on comma-locale devices.

The same pattern shows up elsewhere, so I am fixing it across the project in one pass rather than in this file alone. That covers the XML parse in xmlParserSubscribe and `Microphone.devices[i].ToString()` in mikrofonEkran and MicControlC, where the array already holds strings. It also covers the needless float casts on texture height and width in native_ad_calculations. Parsed values and device names should come out the same as before. A quick check that scaling values still load, under a comma-decimal locale too, would confirm nothing changed.